The entity models force every column, including Guid keys, DateTime stamps, bools and ints, to a TEXT store type. The database is SQL Server, where that type is wrong for these values. Each column should get a type that fits its CLR type and the provider in use.

Right now every scalar property on this entity except Id has `[Column(TypeName = "TEXT")]`. That covers Nome, Apelido, CPF_CNPJ, the Guid CreatedBy and the three DateTime stamps. The doc comment even warns that date ordering depends on the text format. The attribute reads like a SQLite habit. On SQL Server, TEXT is a legacy blob-like type, and a Guid or DateTime mapped to it is not a natural fit. I drop the TypeName everywhere so EF picks uniqueidentifier, datetime2 and nvarchar by provider convention. The date comment goes with it, since it no longer holds.

I keep the explicit `"CPF_CNPJ"` column name, because its comment explains why it exists. The other models get the same cleanup. Terminal's bool, UsuarioLogado's int key and Prenda's enum should not have been TEXT either. The mapping classes in PrinoZo.Data.Mappings may also set column types and still need a look. The existing schema or migrations probably need regenerating too. For tests, SQLite in memory via EnsureCreated can stand in for SQL Server. Those tests should check that Guid and DateTime values round-trip, and that the model builds without SQL Server-only types breaking it.